In the payment popup's success path, the navigation parameters sent to the receipt page sit in a variable named `para2`, which says nothing about what it holds. It should get a descriptive name so the handoff is easy to read, with navigation behaviour left exactly as it is.

On a successful transaction the popup logs the response, builds a NavigationParameters object, puts the whole response `res` under `PPOBTransDetailViewModel.TRANS_DETAIL`, navigates to `PPOBTransDetail`, and then clears the popup stack. The only problem is the local name `para2`. It reads like a leftover counter and hides the fact that this is the parameter bundle for the receipt page. The same tidy-up is happening in the detail view model, where `p` becomes `response` and `t` becomes `field`, and in the services list, where `samp` and `ee` get fuller names. Here I'll use `navParams`.

This is a pure rename inside one block. The key, the value, the target page and the order of navigating before `ClearPopupStackAsync` all stay the same. No new test is needed, because behaviour can't change. A build confirms every use of the variable is renamed.